The access-plan value message entity carries two integer IDs: a synthetic AccessPlanValueMessageID and the real ValueMessageID. Only one of them is the actual key. The entity should expose a single identifier, ValueMessageID, so that it matches its table and the column enum stays accurate.

CEAccessPlanValueMessage10 has a leading AccessPlanValueMessageID property. ValueMessageID sits further down, after ReimbursementImportanceLevelID. The companion enColAccessPlanValueMessage10 mirrors that order. The leading "AccessPlan…ID" name looks like a key made up from the class name. The table's own key is probably ValueMessageID, so the extra property would never map to a real column. The same pattern appears in sibling entities such as AccessPlanRisk, AccessPlanStrategy and AccessPlanPriceGuideline, and those are being fixed the same way.

I will not just delete the extra property. Instead I rename the first property to ValueMessageID and drop the later duplicate. The key then stays in first position, and the enum follows the same approach: ValueMessageID moves to just after None and its later entry goes away. This shifts the numeric values of the enum members that follow. Any code that stores those values or indexes columns by ordinal still needs a look, as do mappers and callers that use AccessPlanValueMessageID. A test should check that an entity loaded from the table has its ValueMessageID filled in, and that the enum order matches the real column order.